The form and help-topic identifiers are named inconsistently. Some form IDs carry type prefixes like wTrainType, wTutUnit and eExportSmartMobile, and the train-type help topic is called TrainingTypes. Names should follow one plain scheme, so the train-type window's form and help references match the renamed enums the rest of the GUI uses.

The train-type window keeps its form identity in the meForm constant, set to nForm.wTrainType. It also passes nForm.wTrainType literally to ShowFrameChildForm, and in FormShown it sets the help topic with cHelp.nTopic.TrainingTypes. The enums are being renamed across the project without the "w"/"e" prefixes: the tutorial unit becomes TutUnit, the smart-mobile export becomes SmartMobile, and new forms such as InfoFolders follow the same style. So this window has to switch to nForm.TrainType, and the help topic to TrainType, or it will no longer compile.

I only rename these references; the window's behaviour does not change. The literal in ShowFrameChildForm is a second copy of meForm, so both must be updated together. I'd rather not leave any alias behind for the old names. The compiler will then find every remaining use, though name-keyed resources and help lookups still need a look. A test should open the train-type window and check that the right help topic and form resources resolve.